The "Joy ride" mission (Mission12, unlocked after Mission11) is too easy: it needs only one Buggy, so it finishes almost as soon as it starts. It should require two Buggy scores, so the mission asks more of the player and fits better among its neighbours in the chain.

Each mission is built with Mission(...), which takes a key, a prerequisite key, a title, a number (20 for Joy ride, probably a reward or time value) and one or more Task(type, count) entries. "Snack run" has three tasks of one item each. "Canister hunt" has one task of three Zombies. "Joy ride" has a single Task(ScoringObjectType.Buggy, 1). The fix is to raise that count to 2. I leave the 20, the title and the prerequisite as they are, because the need is about task difficulty, not reward or unlock order. Adding a second task of another type would change what the mission is about, so I do not do that.

I still need to check how Task counts are tracked. If progress is saved per mission, a player who already completed Joy ride with one Buggy should probably stay completed. Any UI text or localisation that says "1 buggy" also needs a look. A test should check that Mission12 reports itself incomplete after one Buggy and complete after the second.